The configuration wizard hides or mishandles several failures. A failed test email is still reported as passed. The Windows authentication option has no effect on the connection that the wizard builds. When installation fails, the cleanup can go wrong in two ways. It may try to drop a database that was never created, for example when the login lacks the rights to create one. It may also try to undo work that is already committed, for example when writing Web.config fails. The wizard should report each of these failures accurately, leave no half-made database behind, and stay open so the user can correct the settings.

The email check builds a batch that uses sp_OACreate and sp_OASetProperty, calls sp_OAMethod 'Send', and then calls sp_OADestroy. Each step except sp_OADestroy stores its result code in @hr, but nothing ever tests it. The batch therefore completes normally even when there is no SMTP server, and the caller reports "passed". I will end the batch with a raiserror when @hr is non-zero, using the message "The email could not be sent." This keeps the check inside the SQL and avoids a second round-trip. sp_OADestroy does not assign @hr, so the value tested is the one from Send, which is the result that matters. A test should blank txtSmtp, send again, and expect that message box plus "failed" for all four notification types.

The connection string is built from the server, database, uid and pwd fields alone, so rbWinAuth changes nothing. When that option is checked I will append integrated security=SSPI. Separately, the startup code that loads database fields opens a connection inside a try and only closes it at the end of that try. An exception from SetDatabaseFields leaves the connection open. I will declare it before the try and close it in a finally, guarding against null.

The installation path has two faults. Today, after t.Commit(), t still refers to the transaction. If UpdateAppConfig then throws, for example because Web.config has no settings to update, the catch goes to the transaction branch and probably tries to roll back a transaction that is already committed, so the database this run created is left behind. Setting t to null right after the commit sends that failure through the same cleanup as a run without a transaction, which drops the database only if dbCreated. The second fault is that dbCreated can be true while the database does not exist, because creation was attempted and refused. Dropping it then throws inside the catch. I will add an IsDatabaseExist(cn) check next to dbCreated. I still need to confirm that cn is usable at that point on every path that sets dbCreated. The comment in the catch also needs rewording to describe "without a transaction" rather than "before the transaction starts".

For tests, one case should use a login limited to select on master. The creation should fail, the access-denied message should appear in a box, the success text should be absent, and the exit code should be 255, meaning the wizard stays open. A second case should supply a Web.config containing only an empty configuration element. The install commits, UpdateAppConfig throws a null reference, and the test must then confirm that the database no longer appears in sysdatabases.